Opening or saving a file does nothing in this build. Both file dialogs report Cancel immediately, so users can never load or save anything. We need a way to pick a file path without a graphical window, so that load and save actually work.

Today WinDll.GetOpenFileName and GetSaveFileName both return false unconditionally. Every caller treats that as the user cancelling, so loading and saving are dead paths. No window is available here, so I'll use the console. I'll add one shared helper that prints the dialog's title and filter, reads a line from standard input, and writes the trimmed answer into ofn.file, which is probably where the callers read the path. The filter string may contain embedded null separators, and a null filter has to be handled, so I'll turn the nulls into spaces and fall back to an empty string.

Cancel has to stay reachable. A blank or whitespace-only line, or the end of input (ReadLine returns null), returns false, and the caller still does nothing. The summary comment needs updating to describe this. A test should cover three cases: a typed path that is set and returns true, a blank line that returns false, and closed input that returns false.